When a level is won, the ambience track keeps playing underneath the level-win jingle. Once the win is reached, the ambience should stop so the win sound plays cleanly. The game test should confirm both that the ambience stops and that the win sound plays.

In the win scenario of GameTests, the test asserts that after "wait 2.1" the output contains "Sound: mclip_levelWin". Nothing checks what happens to mclip_ambience, and players hear it layered over the win clip. The real fix belongs in the win-handling code of the game. It probably needs to stop the ambience source around the point where the level-win clip starts. The test harness's sound reporting probably also needs to log a stop event in the form "Sound stopped: <clip>", if it doesn't already. I still have to check both.

For the test, I keep the output of the single "wait 2.1" call in a local variable. That way I can assert on both messages from the same step without advancing time twice. The test should require "Sound stopped: mclip_ambience" and "Sound: mclip_levelWin" to appear together in that step. It does not enforce their order, so it only pins down that the ambience stop happens within that wait.